The map scene's player can't act on the whistle and bomb items. When the economy tests equip one of these items to the HUD slot and use it on the map, nothing on the player handles the call. The whistle should make orcs come and follow the player, and the bomb should be thrown where the player is aiming and damage everything within a radius. Also, the map builds its own outfit manager on the player, when the outfits belong with the menu scene's managers.

Today the map's player gets a model with a MeshRenderer and an OutfitRenderer, a PlayerMover, death reporting, Blinkable and ColorCanChange. It also gets an Outfits component with a green default material. The menu scene's managers are gaining their own Outfits with a green Diffuse default, so the player's copy would probably compete with it as a second instance. I drop it from the player and keep the OutfitRenderer on the model.

For the items, I put on the player what their effects probably look up. An Orcontroler needs an orc prefab to summon, so OrcPrefab takes an optional whistled flag. When it is set, the orc also carries an Orcontrolable, which lets the controller command it. I use a flag and not a separate builder because the orc's stats, damager and audio should stay identical to the regular spawner orc. The default of false keeps the spawner's orcs unchanged. For the bomb, I add a PlayerBombTargeter, a LinearTrajectory and a Tower whose shot is a new BombPrefab. That prefab is a Shot with speed 8 and a plain crosshair prefab, plus a DamageInRadius of radius 1 with a Damager(10).

I still need to check whether Tower, Shot and the targeter expect other fields to be set, such as a fire point or layers, and whether Orcontroler and Tower sitting on the player interfere with PlayerMover.

Tests should pin that equipping and using each item on the map raises no exceptions. Using the whistle should spawn or command a controllable orc. Using the bomb should fire a shot whose radius damage hits nearby targets.